Nothing in the PVP test suite checks the defence log from start to finish. When another player attacks a human player in PVP, that player should see the attack at their next world refresh. The log opened from the PVP tab's button should then list the attacker by name. Today no test fights a PVP battle against the human from a second account of another faction, so this path could break without anyone noticing. A test should cover it, from the server recording the fight to the name showing in the log's UI.

The PVP tests start a game and check the new player's PVP record. They probably also drive the arena, but always from the human side. To test the defence side, a second account has to attack. BorrowStartTests.Mate already logs a second account in against the same server. However, it always creates a Human-faction player, and a PVP opponent should come from the other faction. So Mate's constructor needs a faction parameter that defaults to Human. That keeps its existing callers unchanged and lets this test ask for a Zombie.

In the test, the zombie sends a four-unit team built with UnitOf. It starts a PVP combat on pvp_arena with an empty second array, then completes it as won. The defence log reaches the human's client only at the next world refresh, not right away. So I wait frames until the session's player entity has exactly one entry in PlayerPVPComponent.getDefenseLog(). The timeout is generous (6000) because refresh timing is outside the test's control.

Next I trigger the PVP tab's handler. PVPWorldShortcut's onClickDefenseLog is called on an instance made with __hx_createEmpty, and it should return Nothing.Success. Then I wait until the log layout's first entry shows a player name equal to the Mate's name. The name is randomised per run, so a match shows the entry really came from this attacker. I check for exactly one entry so that duplicate logging would also be caught.